During recovery, the log line that says which table supplied the maximum eval_id names the wrong table, and in one case prints the other table's value. Operators reading the log are misled about where the eval_id ceiling came from. The message should match the table and value actually used.

The code compares MaxEvalIDEOF with MaxEvalIDFOE and takes the larger as iMaxEvalID. The assignments are correct, but the log messages are swapped. When MaxEvalIDEOF wins, the message prints MaxEvalIDFOE and credits centralDWH.dbo.Flags_on_eval. When MaxEvalIDFOE wins, or the two are equal, the message credits Evals_on_form. Going by the names, EOF probably stands for Evals_on_form and FOE for Flags_on_eval, so each branch reports the other source.

I'll keep the comparison and assignments as they are and only correct the text. The first branch will print MaxEvalIDEOF and name Evals_on_form. The else branch will name Flags_on_eval. On a tie the else branch runs; the values are equal, so naming Flags_on_eval is still accurate. The else message still prints no number. I'll leave that alone, though adding it would be a small improvement.

A CentralApp recovery test should set up one of the two tables with the higher eval_id. It should then assert that the log names that table and prints that value. It should also check that score_id is reseeded only below the highest eval_id.